In Game277's anticipation action plan, the call that starts the anticipator activators explicitly casts the newly created reel activator parameters object to its interface type. The cast adds noise and obscures the call. The call should read cleanly and behave exactly as it does now.

Inside the lambda passed to the FuncAction, anticipatorActivators.Start receives a new ReelActivatorParameters built from closureReel, closureAnticipator, -1 and closureAnticipator. That object is cast to IReelActivatorParameters before being passed. The cast is probably redundant. If ReelActivatorParameters implements that interface and Start takes it, the compiler converts it implicitly. So I can drop the cast and pass the new object directly. The ParallelAction, the anticipator sound, and the surrounding conditions stay untouched.

The one risk is overload resolution. If Start has several overloads, such as one taking the concrete type or a generic one, removing the cast could bind to a different method. That still needs a look at Start's declarations before I trust the edit. Behavior should not change, so a test only needs to confirm that anticipation still fires the activator with the same reel and anticipator arguments and still plays the anticipator sound.